The save round-trip test never checks that cash sitting in a mine shaft and in the elevator survives a restart, because its scripted run leaves both empty. It should produce money at both stations first, so that losing their stored cash on reload fails the test.

The test currently unlocks a shaft, upgrades it, hires a shaft manager and closes the manager popup, triggers the manager skill, an ads boost and the fence, then waits 3 seconds. It asserts the shaft level, manager maintain time, boost and fence values, then restarts. Nothing in that run has the elevator haul anything, so shafts[0].cash and elevator.cash are probably still zero. A restore that dropped them would pass unnoticed. Now that idle income no longer seems to need high station levels, a short wait should be enough to build up cash.

I will add steps right after the manager popup closes: wait 12 seconds so the shaft fills, click Elevator.appointButton to get the elevator running, then wait 11 seconds so it picks up a load. I'll then assert that both shafts[0].cash and elevator.cash are above zero before the restart. That guard matters because comparing zeros before and after would prove nothing. The later part of the test still needs a look to confirm it compares both values after Restart. The longer run also affects the timed manager and boost values, so I'll check that those assertions still hold.